When no file is current, the segment commands can still run and crash. The add-segment command dereferences the current file. The play command stays enabled with no segment selected. Both should be unavailable in that state, so the player survives an empty or cleared file list.

The add command's body writes to `_CurrentFile.Segments`, but the command has no can-execute predicate. Its button stays enabled after the current file becomes null, for example when a missing file is removed from every list. Clicking it then throws. The play command's predicate only checks that `SelectedSegment` differs from `_parent.SegmentControl.SelectedSegment`. With nothing selected on this side and something selected on the parent control, that check passes, and `PlaySegment` receives null.

I'd rather disable the commands than add null guards inside the execute bodies. A disabled button tells the user why nothing happens, and it follows the pattern the play command already uses. I'll give the add command a predicate of `_CurrentFile != null`. For play, I'll require `SelectedSegment != null` ahead of the existing comparison.

Elsewhere the current-file setter now announces changes to null. That probably makes WPF re-query the commands, but it still needs a check. Tests should cover three things: add is disabled while no file is current, play is disabled with a null selection, and play stays enabled for a selection that differs from the parent's.